The WUS eval modules pick the record's identification column by matching a field's data type: one looks for Varchar11 and another for GUID. These checks disagree with each other and do not reliably say which column is the identifier. Both should find the identification column the same, dependable way.

In this module, `identifier` is the first entry in `tableFields.Values` whose `Type` equals `DataType.Varchar11`. That is a storage format, not a meaning. Any other eleven-character varchar field in the table can be picked up, and a table whose identifier is stored in another format gives null. A sibling eval module searches for `WebApplication.DataType.GUID` instead, so the two modules can choose different columns for the same entity.

`_selraLio.Enums.RubriekEnum` has a `WusIdentification` member, so I compare `Type` to that in both places instead of trying to line up two storage types. The primary key lookup by `TypeId` 397–399 stays as it is. `FirstOrDefault(...)?.Field` can still return null when no field carries that rubriek, so callers still need to cope with null. I probably also need to check that `Type` is really typed as `RubriekEnum` everywhere. A test should use a table that has a Varchar11 non-identifier field and confirm that the field marked WusIdentification is returned.